The ticket service carries clutter that keeps the build noisy and the code harder to read. Request form values are cast to string even where the cast adds nothing. There are locals that are assigned and never used, and one of them reads a whole encrypted zip into memory for no reason on every attachment update. The logging helper keeps a similar pointless alias. I want these cleaned out so the warnings go away and the intent is clearer. Ticket creation, ticket updates, attachment handling and logging must behave exactly as they do now.

Most of this service reads values out of `dataCollections` by key: "moduloId", "sisid", "llave", "sisdesc", "asunto" and "texto". Nearly every read is wrapped in an explicit `(string)` cast before it goes to `int.TryParse`, `long.Parse` or `string.IsNullOrEmpty`, or is returned as a property value. Other places already pass the indexer result straight in. For example, the child-ticket `SisId` branch calls `long.Parse(dataCollections["sisid"])` with no cast, and several `Fail(...) : dataCollections[...]` ternaries return the raw value. So the project already compiles where the indexer result goes directly to these calls, and the casts are redundant noise that the analyzers flag.

My plan is to drop the casts at each of these call sites and keep the rest as it is. I don't want to add helper methods or a typed wrapper around the collection. That would change the shape of the code for no gain, and the goal here is only to make the existing expressions say what they mean. The root-ticket `SisId` line is the one that needs care. There the cast wraps a whole ternary, `dataCollections["sisid"] == "0" ? Fail("SisId") : dataCollections["sisid"]`, so the conditional has to keep resolving to a type that `long.Parse` accepts. I'll let the compiler confirm that it still picks the same overload. The same check applies to the `moduloId` condition, where `TryParse` comes before `IsNullOrEmpty`, and I'm keeping that order.

The attachment update path has three dead locals. `fileBytes` holds the result of `File.ReadAllBytes(pathDestinoZipEnc)`, which reads the entire file right before `ZipFile` opens that same path, and nothing ever reads the bytes. That costs memory and I/O in proportion to the zip size. `dataBytes` calls `itemOutStream.ToArray()`, which copies the stream contents and then throws them away. `fileName` copies `file.FileName`, but the next line uses `file.FileName` directly anyway. None of these have side effects that later code depends on. The `ReadAllBytes` call is the only one that touches the filesystem. If the file were missing, it would throw a little earlier than the `ZipFile` constructor does, but the same request fails either way. The logging helper's `pathSaveFile` is a straight alias for `fileName`, so the `StreamWriter` can take `fileName` directly.

I'm deliberately leaving the surrounding logic alone: the decrypt call, the order of zip operations, the `CustomStaticDataSource` usage and the error codes. That way the change stays purely cosmetic and is easy to review.

Beyond this file, I should probably search the rest of the project for the same redundant `(string)` pattern on form lookups and for similar dead locals, so the warnings are cleared consistently and not just here.

Existing or new tests should pin down that behaviour is identical. A root ticket with "sisid" set to "0", or with an empty llave, sisdesc, asunto or texto, still goes through `Fail` for the matching field. A child ticket with empty fields still falls back to the `parentTicket` values, and a non-empty "sisid" still parses to the right long. A non-numeric or empty "moduloId" leaves `modulo` null. A "sisid" that doesn't belong to the client still triggers `ERR_SYSTEM_NOT_BELONGS_CLIENT_CODE`. Adding attachments still produces a zip entry named after each file's `FileName`, and log lines still append to the given file.